The gun menu pauses the game only the first time it opens. After Done is tapped once, opening the menu again leaves the game running underneath it. Every opening should pause the game, and Done should resume it each time.

When Done is pressed, GunMenuGUI turns showGUI off, shows NodeTexts again, and sets Time.timeScale back to 1. The comment there says the scale was set to 0 when the menu opened. It also sets firstTime to false. I infer that the opening code sets the scale to 0 only while firstTime is true, so once Done clears it, no later opening ever pauses again. The fix that fits is to reset firstTime to true on Done, which re-arms the pause for the next opening. I still need to check how the opening path reads firstTime, in case anything else depends on it staying false.

The test boots the game with the GunGuiButtons and GunMenu scenes and runs two openings in a loop. Each opening sets showGUI true and runs a couple of frames, then asserts the time scale is 0. It then taps Done at 36,507 and asserts the menu is hidden and the scale is back to 1. The second pass is the one that pins the bug.